The Swordshroom wrapper and several sibling plant wrappers (SplitPea, SplitPuff, JalaSplit, SuperNutShooter, UltimateGarlicSplit, UltimateStar, the Doom plants, SpruceShooter) do not compile. Their static constructors and member bodies use native field and method handles that each class is supposed to own, but those handles are never declared. The classes should build again, and each should keep its own handles, looked up against its own native class.

Swordshroom's static constructor, per its doc comment, resolves the native class first and then resolves every field and method pointer against it. The pointers it needs cover the p1 and p2 fields, the AttackRange backing field and its getter and setter, Start, Shoot1, Shoot2, AttackZombie, BigAttackZombie, SearchZombie and the constructor. None of them is declared in the class, so those assignments, and probably the property and method bodies that read them, refer to names that do not exist. I will declare each one as a private static readonly IntPtr. Readonly fits because only the static constructor writes them.

Reusing Shooter's handles is not an option. The comment says a subclass resolves its own pointers against its own class, so Swordshroom needs separate storage. I also need to check whether Shooter exposes any of these names to subclasses. SplitPea and SuperNutShooter mark some of theirs with `new` because their bases do. If Shooter has no accessible field with these names, Swordshroom needs no `new` modifier. The other files listed need the same declarations. A test should confirm the project builds and that a Swordshroom call such as AttackRange or Shoot1 reaches Swordshroom's native method, not Shooter's.